When the master service turns on out-of-process mode for the antivirus engine, the service is restarted even if out-of-process was already on because the user enabled it. A restart should only happen when out-of-process was previously fully off.

In this branch, Configuration.AntivirusEngineForceOutOfProcess gets the EnabledByMasterService flag ORed in. Then restartService is set when currentOutOfProcessValue lacks EnabledByMasterService OR lacks EnabledByUser. Because it is an OR, the restart fires whenever either flag is missing. If the user had already enabled out-of-process, the engine is already running out of process. Adding the master-service flag changes nothing at runtime, yet the old value still lacks EnabledByMasterService, so the restart fires anyway.

The intent is to restart only when neither flag was set before. Switching the operator to AND expresses exactly that. I am not adding a separate "any flag set" check, because other enum members may exist, and I want to keep the existing CheckFlag calls. Tests should cover three cases. With no flags set, the service restarts. With only EnabledByUser set, it does not restart. With EnabledByMasterService already set, it does not restart. The matching disable path probably deserves a look for the same mistake.